The StatusMessages type offers several members for the same two outcomes: Success, SUCCESS and OK for a positive result, and Error, ERROR and NOT_OK for a negative one. Each CTe processor uses whichever spelling its author picked, so one concept appears under several names. That makes log-message call sites hard to search and review, and lets the spellings drift apart. Each outcome should have one canonical member, and every CTe processor should use it. Behaviour stays the same: each log message records the same status it records today.

In this processor, every LogDocumentMessageService call (Create or InsertLogMessage) passes a StatusMessages value: Success for the positive ones and Error for one negative one. The Success calls cover several paths. One is the FSDA print block with MSG0342, queued next to the PrintBlockedFromFSDA status. Others are the cancellation event with MSG0018, the authorized-with-restrictions event, and the MSG0307 entry among the three queued for every handled event kind. The rest are the authorized and denied sends, the log message for the voided or replaced document, and the closing MSG0307 with ConsultWaitingProtocolReceived. The single Error call is the MSG0196 message, written straight through _databaseFacade when no send process with a matching DigestValue exists. The other CTe processors use OK, NOT_OK, SUCCESS, ERROR and Error for the same purpose.

The problem is naming, not logic. StatusMessages exposes several aliases per outcome, and each file settled on its own. I want exactly one name for success and one for failure. The Portuguese names Sucesso and Erro fit the rest of the codebase, where log text and some comments are already in Portuguese. I will switch every call site to them and then remove or retire the English and upper-case aliases. I could keep the aliases and only mark the preferred ones, but then new code would keep picking any of them. Removing them makes the compiler list every remaining call site.

The main risk is what these members resolve to. If Success, SUCCESS and OK, or Error, ERROR and NOT_OK, do not all hold the same underlying value, renaming changes what is written to the log-message table. Reports or UI filters that read that column would then see different data. I need to check the definitions in StatusMessages before touching the call sites. I expect them to be equivalent, but I will not assume it. If any pair differs, that call site needs an explicit decision rather than a mechanical rename.

I also keep this strictly a rename. The MSG0196 call passes Error together with MessageType.Info. That pairing may look inconsistent, but I leave both arguments as they are, so the stored status and type stay exactly as today. The same goes for the message codes, the MessageKindEnum values and the order in which methods are queued on _transactionManager. None of that changes, and the same status and message pairs are still queued together.

Other files have to change with this one. The EPEC event processor, the connector-side processor that handles rejections and nullification, and the cancellation event processor all use the old aliases. Other CTe processors, and probably other document types sharing StatusMessages, need the same treatment before the aliases can go. A solution-wide search for each old member name, followed by a build once they are removed, should confirm nothing is left.

For tests, the point to pin down is that the persisted status value for each log message is unchanged. For a few representative paths I would assert the status argument that LogDocumentMessageService receives, and check it against the value the old alias produced. Good candidates are the FSDA print block, the cancellation event, the authorized send and the MSG0196 no-matching-DigestValue case. A test that compares the old and new members' underlying values directly, while both still exist, would also catch any non-equivalent alias early.